The circle hint can misbehave when it is dismissed early or finishes fading in. If it is removed while still in its Start state, it tries to animate away instead of simply disappearing. After fade-in, its final scale and opacity can be left slightly short. The hint should disappear cleanly and end fully visible at normal size.

The else branch of the removal path in HintCircleScript destroys the object immediately only when mState is WaitForStart or End, on the grounds that nothing has been shown yet or it has already faded out. Start is probably also a pre-visible state, so today it falls through into the fade-out branch and may animate a circle that never appeared. I'll add Start to that immediate-destroy condition rather than write a separate fade-out case for it.

In the fade-in update, once mTimeCounter reaches FADE_TIME the state flips to Working, but the last interpolated frame used a percentComplete below 1. The scale and alpha can therefore stop just short of their targets. Rather than clamp the percentage and run one more interpolation, I'll snap localScale to one and mImage's alpha to 1 on the transition, keeping the rgb values. A test should check that removal during Start destroys the object at once, and that entering Working leaves the scale at exactly one and the alpha at exactly 1.